A voice chord prototype built from a voiced shape loses its doubled voices. It takes the shape's interval set instead of its voice list, so a chord with repeated tones ends up with fewer voices and wrong voice counts. Prototypes should keep every voice the shape lists, duplicates included.

Right now the VoiceChordPrototype constructor feeds shape.Intervals into the base. It uses it both as the interval argument and, transposed by the root, as the tone list. It also builds PitchClassVoices from the same shape.Intervals. Intervals is a collection of distinct interval classes, while Voices is the ordered list that keeps doublings. So any doubled voice vanishes before the prototype exists. I'll switch all three uses to shape.Voices, keeping the sort by PitchClassComparer so the same tones always give one voice order.

The same fault probably sits in the bass-fixed VoiceChordPrototypeB constructor and in VoiceChordPrototypeShape, which also passes Intervals to its base. Those need the same switch. GetVoiceCounts on the prototype interface should then group the pitch-class voices with an equality comparer, so that each spelling counts on its own. A test should build a prototype from a shape with a doubled interval. It should check that PitchClassVoices has that doubling, sorted, and that the voice counts report 2 for it.